Reading an app's JSON configuration fails when the update request gives the app's physical path relative to the folder the updater runs in, rather than as an absolute path. Relative app paths should work exactly like absolute ones, so that staging a new version succeeds either way.

Today `GetConfiguration` passes `Path.GetDirectoryName(filePath)` to `SetBasePath` and then the full `filePath` to `AddJsonFile`. This works only when `filePath` is absolute. With a relative path such as one starting with "..", the base path is relative too, and the file provider behind `SetBasePath` probably rejects a non-rooted directory. For a bare file name, the directory comes back empty. Also, `AddJsonFile` resolves its argument against the base path, so passing the whole relative path would combine the directory twice. My fix is to resolve the base from `Path.GetFullPath(filePath)` and give `AddJsonFile` only `Path.GetFileName(filePath)`. That keeps one source of truth for the directory and works for both absolute and relative input. I prefer this to making every caller pass an absolute path.

While I am in this file, I see that the `JsonDocument` parsed in the property reader is never disposed. It holds pooled buffers, so I will add `using`. A test should run the frontend update start with the request's paths made relative. It should then check that the staged version and its rewritten `appsettings.json` look the same as in the absolute-path case.